The hit-sound code casts the result of Instantiate to GameObject in three places, even though the clone is already the right type. The cast is noise that IDE and analyzer warnings flag as redundant. Those casts should go, so the sound spawning reads cleanly and behaviour stays exactly the same.

In three branches guarded by ClassWeapun == 1, the code picks a random index with Random.Range(0, SoundClass1.Length), instantiates SoundClass1[randomSound1] at the object's position and rotation, explicitly casts the result to GameObject, and schedules Destroy on it after 1 second. SoundClass1 is probably declared as a GameObject array. In that case the generic Instantiate overload already returns a GameObject, and the cast does nothing. Before dropping it, I need to confirm that field type. If it were an Object array, the non-generic overload would be chosen and removing the cast would stop the code compiling.

I'm only touching the casts. I'm not pulling the three identical blocks into a helper, because that would change structure in a cleanup that is meant to be mechanical. Nothing else in the file needs to change. The random index bounds, spawn transform and 1-second Destroy stay as they are. The thing to check is that the project still compiles and that hit sounds still spawn and clean up as before.